Two bugs show up in play. Finishing level 20 plays the ordinary bird-cage sound instead of the eagle-cage sound that levels 16 to 20 should use. In level 21, while the rotators disagree, the secret door is sent back on every event, so its movement restarts each time and its sound repeats. The shared level helpers should behave the same way for every level. Levels that ask an element to keep moving toward the place it is already heading for should get one movement and one sound. Every cage should open with its own sound.

At the end of the key-turned branch, the code calls finishLevel(finishCamera) first. Only after that does it compute eagleLevel from Game.currentSelectedLevel, checking for the range 15 to 19, and pick the cage sound. The comment I am adding says finishLevel moves on to the next level, so by the time the check runs, the index has probably already advanced. For level 20 (index 19) that pushes it out of the eagle range, and the plain birdCageOpen plays. The fix is to read eagleLevel before calling finishLevel. A test should finish level 20 and check that level16_20BirdCageOpen plays once and birdCageOpen does not.

The door in level 21 comes from play. Today every call resets animTargetHotspot, animSpeed and animDelay and sets animating to true, even when the element is already tweening to that same hotspot. Levels call play on every event, so the tween restarts over and over, and probably so do whatever start sounds hang off it. I could add a guard at the call sites instead, but play itself is the place where "already heading there" is known. So play will resolve the target first, with -1 meaning the last hotspot, and return early when e.animating is true and animTargetHotspot already equals that target. A call toward a different hotspot still retargets. A call toward the same hotspot once the element has stopped still starts a new tween, because animating is false by then. At the same time I am dropping the clip handling from play. Every call site passes -1, so writing animationClip there never happens. That also keeps animationClip free for what the key logic reads from it.

A test for play should set the door partway along and run a short while. It should confirm that the door moves back and that a sound attached to its reverse activation plays exactly once, with no errors logged.

For the other helpers, I want one behaviour per helper rather than flags that look meaningful but are uniform in practice. In takeItem, the call sites that pass flags pass true, so hiding the source and playing itemPickup always happen. I keep those parameters so the calls still compile, but they become reserved. animateToEnd will always mark the element unusable once it fires, which matches its "answers true once" contract. The disable argument becomes reserved too. Before I rely on that, I should scan the callers that pass false to make sure none of them needs the element to stay usable.

initItems hid every item itself. I am emptying it on the understanding that registerElement already hides inventory items. That still needs a look in registerElement before I trust it, since an item left visible would show up in the scene before it is picked up.

cageBaseRotationInit forced baseRotation.dragType to Circular. I want it only to sync cageRotationBase.current and commited to the base's current value. The drag type should come from the element's own setup. I need to check that the rotation elements in the levels that call this are actually configured as circular, or their dragging will change. The level 23 rotator test and the level 9 master-switch test help cover drag and usability behaviour around these helpers. The level 18 slider combination test should keep passing untouched.